The context object on tree items exposes members named only A and a, overloaded for unrelated jobs. Because of this, code that copies nodes and links them is hard to read and easy to get wrong. Each of these operations should have a descriptive name, with no change in behaviour.

When a node is copied here, the copy's context takes in the source context's current node through Context.A(node), which is read via Context.a(). If that node is not null, its FullPath is set from Context.a() of the source. Elsewhere, A() with no arguments returns a name string, and A(path, value) stores a value for a path. Four operations share two letters, so each call site has to be checked against its overload to know what it does. I am giving each one its own name: AddNodeIfAbsent, CurrentNode, CurrentName and SetPosition. Renaming the members themselves beats adding comments at every use, and the compiler then catches every caller.

This block keeps its two reads of the current node and its null guard. It only works if CurrentNode returns the same node each time it is read, which still needs a look. I am not reusing contextNode, because that could change behaviour. Every other caller of the old names has to be updated too. A test should check that a copied node's context gets the source's current node and that the linked node's FullPath matches it.